The network system interface descriptor has two problems. Two descriptors with equal DnsServers lists can produce different hash codes, because the hash uses the collection object itself rather than its contents. That breaks the Equals/GetHashCode contract and makes descriptors unreliable as dictionary keys or set members. Separately, calling Dispose explicitly does not release the native memory. It is freed only when the finalizer runs, which holds unmanaged memory longer than callers expect.

GetHashCode currently XORs the hashes of the scalar fields with DnsServers.GetHashCode(). That call hashes the collection instance, and the existing comment admits that equal lists in different collection objects may hash differently. If Equals compares the DNS server lists by content (I should confirm that), equal descriptors end up with unequal hashes. My fix is a small private static helper that walks the DnsServers enumerable and folds the element hashes with the usual multiply-by-31 accumulation, in an unchecked context so overflow wraps instead of throwing. The fold is order-sensitive, which matches the list semantics Equals probably uses. An empty list hashes to 0. I'll assume elements are non-null, and I should check whether the server type can ever be null. I'll also update the comment to match.

Dispose(bool) currently runs ZDeleteOcp1NetworkSystemInterfaceDescriptor only when bDisposing is false, so an explicit Dispose does nothing. I'll call the delete on both paths inside the try, and in the finally pass bDisposing through to base.Dispose. I still need to confirm that the delete tolerates a second call or a null native pointer, and that the base class suppresses finalization after an explicit dispose so the delete doesn't run twice. Tests should cover three things: two descriptors built from distinct but equal DNS lists hash identically, reordering the servers is allowed to change the hash, and an explicit Dispose frees the native object without a later double free.